The tests for the white-balance report export and the ICC profile round trip cannot catch swapped or misplaced values. The report test only checks that each expected cell appears somewhere in the HTML, and it leaves out the colour temperatures entirely. The ICC test runs a calibration whose result gamma matches the target at one decimal, and it checks the result colour temperature and luminance only against broad patterns. A report or profile that mixes up target and result values would still pass. Both tests should fail when a value lands in the wrong place or differs from what the run produced.

Right now the report export test fills a settings object with target and result chromaticity and luminance, writes the report, and asserts that each expected cell string is contained in the HTML. Containment over the whole document says nothing about where a cell sits. If the report printed the result coordinates in the target row, or the other way round, every assertion would still hold. The target and result colour temperatures are never set and never checked, so that part of the white-balance table is not covered at all.

I want the report test to walk the cells in report order: device details, then the target rows (coordinates, temperature, luminance), then the result rows. Each search starts after the end of the previous match. That pins the order without depending on the exact table markup. For the temperatures I have a problem: their setters move chart markers, which needs WPF. So I will write 6500 and 6480 straight into `_targetColorTemperature` and `_resultColorTemperature` through `ProgramWall.Set`, and add a comment explaining why. I then expect ">6500K<" after the target coordinates and ">6480K<" after the result coordinates. The two values are distinct on purpose, so a swap shows up. I also need the `DorveTra.CalibrationArguments` using, because the ICC test will hold the run's arguments object.

The ICC test has the same weakness in another form. `FastGamma` always runs 32 steps at gamma 2.2, and at one decimal the simulated panel lands on the same "2.2" as its target, so asserting both values cannot tell them apart. The result colour temperature and luminance are matched with loose regexes instead of the run's own numbers. I will give `FastGamma` optional `steps` and `rgbGamma` parameters that default to 32 and 2.2, so other callers stay as they are. This test will call it with 8 steps at 2.6. A curve of 8 steps probably falls short of the target by enough to show at one decimal. I will put that reasoning in a summary comment and back it with an assertion that the target and result gamma strings differ. If a later change to the simulated panel closes that gap, that assertion fails loudly rather than quietly.

With the run's `IDGGammCorrectionCM5Arguments` in hand, the expectations become exact. The step count must read "8" and the target gamma must be 2.6 formatted "0.0". The result gamma must be `AverageGamma` with the same format. The result temperature and luminance must be `Math.Round` of `AutoResultCT` and `AutoResultY` with their units. I am assuming the profile writer rounds the same way; if it truncates instead, the exact comparison will say so, which is worth knowing.

The test should pin down that each stored value is the one the run produced, in its own field, and that target and result are distinguishable. Formatting the expected gamma with `ToString("0.0")` keeps the test culture-aware in the same way the existing assertions are. The fixed target temperature and luminance checks stay unchanged.